In the UDS client step of the rejection and client-modify letter parameters, confirming the dialog or clearing the stored client list re-applies the selection through the old checkbox routine. The UDS checkbox handler's own refresh does not run on these paths, so the screen can show a stale state. Both paths should behave exactly as if the UDS checkbox had changed.

Right now, when MyMessageHelper.DialogResult is true (a null result counts as No), the code calls _chkSelected() and then clears c2cf7fc07b903bbce8f1211e62a7c2251 and sets it inactive. A second path empties _RptInternalRejectionAndClientModifyLetterParamSC.UDSClients and then calls _chkSelected() again. These spots are there to re-apply the UDS selection, but they go through a generic routine and not the UDS change handler. Any logic that lives only in that handler is therefore skipped. The name of the c2cf… control is unclear, but it is cleared only when the dialog is confirmed.

I am pointing both calls at _ChkUDS_Changed() so that these paths match a real checkbox toggle. I'm leaving the order alone: the handler runs before the control is cleared, and after UDSClients is emptied. I still need to check that _ChkUDS_Changed takes no arguments, is not re-entrant in a way that reopens this dialog, and copes with an empty UDSClients. A test should confirm the dialog and reset paths leave the form in the same state as a manual UDS toggle.